The main form runs three background jobs: firmware update, communication message logging and log file download. Their workers are still called backgroundWorker1, backgroundWorker2 and backgroundWorker3, and so are their event handlers. Nothing in those names says which job a worker does. The click handlers, the designer wiring and the tests that look workers up by name are therefore hard to follow, and it is easy to start or cancel the wrong one. Each worker and its handlers should be named for the job it runs, and the form should behave exactly as it does now.

Right now backgroundWorker3 handles log file downloads. Three click handlers start it, each after setting save_mode to FileMode.bin_and_pca, FileMode.bin or FileMode.csv. Its DoWork walks clb_LogFiles. Its RunWorkerCompleted starts it again while any item is still checked, so files download one per run. bt_cancel_downloads_Click calls CancelAsync on it. backgroundWorker1 does the firmware update: its DoWork hands itself to USB_Comms.Complete_Firmware_Update, and a comment in the update click handler refers to it by name. backgroundWorker2 does message logging: it is started once logging_can_msgs is set, cancelled on the second click, and passed by ref into USB_Comms.Start_CAN_msg_logging together with com_diagnostics_mode.

The only problem is the names. The numbers reflect nothing about the job each worker runs. Reading the restart inside the download completion handler, or the ref argument in the logging DoWork, means keeping that mapping in my head. The tests have the same cost, because they fetch the workers by string.

I want a plain rename: firmware_update_worker, com_msg_logging_worker and logfile_download_worker. The second name follows com_diagnostics_mode rather than CAN alone, since the diagnostics mode is passed into the same call and the logging is probably not limited to CAN frames. I could instead leave the names and add comments, or wrap each job in its own class. Comments would not help at the call sites or in the tests' string lookups. A wrapper class would change how the workers are reached, including the ref passing into USB_Comms, with no behaviour gain. A rename changes no logic, so the risk stays low.

The handlers should follow the designer convention of field name plus event name, so DoWork, ProgressChanged and RunWorkerCompleted are renamed for all three workers. The designer file needs the field creation, the comment headers and the event hookups updated. Its property settings stay as they are: WorkerReportsProgress on all three, and WorkerSupportsCancellation on the logging worker. Some of the logging worker's handlers, its ProgressChanged and RunWorkerCompleted, still need a look to find where they live so they get renamed too. So do the field declarations at the bottom of the designer file, and any resource entry that records the component tray position. Comments that mention the old names, such as the firmware button note and the by-ref note, should name the new fields.

The compiler catches every missed code reference except the ones made by string. The tests use Get<BackgroundWorker> with "backgroundWorker3" and Get<System.ComponentModel.BackgroundWorker> with "backgroundWorker2", so those strings have to move with the rename or the lookups will fail at run time. Passing the renamed field by ref still works, because it is still an instance field. The comment in the completion handler about RunWorkerAsync not throwing still holds, since the call happens from the same place.

For tests, the existing ones are the right guard once their lookups use the new names. The download test should still check that checked files are saved one per run and that cancelling from ProgressChanged stops the chain. The logging test should still check that the message box fills and that logging_can_msgs stays set, with CancelAsync on the worker as a watchdog that ends the logging after 30 s. A lookup by an old name should now fail, which confirms that no stale reference survived.